The model project no longer builds. Several document classes, among them the arrival confirmation, AutoBill and bill of lading types, are now left out of compilation in AlbModel.csproj. The version-to-type tables in LorvaVelCustomsDocs still refer to those classes, and a using directive in this file probably points at a namespace that is no longer compiled either. I want the project to build with only the documents that are included. The tables for the excluded documents must stay in the source, unchanged, so they can be switched back on once those classes compile again.

Each table method here creates a new ConcurrentDictionary for its document kind and fills it with TryAdd, one entry per supported Version. In the arrival confirmation table every key maps to ArrivalConfirmationType_20. The AutoBill table has no 5.8.0 or 5.9.0 entry, and every key maps to AutoBillType_24. The bill of lading table maps every key to BillofLadingType_31. These three refer directly to classes that are no longer compiled, so they are what breaks the build. The neighbouring tables refer to classes that still compile and can stay as they are.

I could delete the three methods, or add placeholder types so they still compile. Deleting them loses the version lists, which have to match the csproj again later. Placeholder types would let a lookup return a class that cannot really be used. So I'll wrap each method in `#if ALBMODEL_ALL_DOCS`, with a comment that points to AlbModel.csproj, and do the same in the other partial files. Defining that one symbol brings all the tables back together. The `global_types` using goes away because it probably no longer resolves. I still need to check that the ArrivalConfirmation, Sea and AutoBill namespaces named in the remaining usings still exist, because a using directive that names a missing namespace is itself a compile error.

Whatever code collects these builders into the per-type cache also needs to be guarded with the same symbol, otherwise it calls methods that no longer exist. With the symbol undefined, a lookup for an excluded document type should find no entry and fail cleanly, not crash. Tests should confirm that the project builds both with and without the symbol. They should also check that the tables which stay compiled keep their exact key sets, such as the arrival-confirmation-shaped table that runs from 5.8.0 to 5.26.0.